The static helpers that open batch-picker dialogs during sales, frm_BachLis4Sales.Show and Show_batch, create a modal form and never dispose it. Each lookup leaves a form and its controls and handles waiting for finalization. In a long sales session these pile up. Each dialog should be released as soon as its result has been read. Callers should still get the same batch id or batch name back.

Today Show and Show_batch each build a new frm_BachLis4Sales, set dealer_id and item, and call load_data before ShowDialog so the grid is filled when the form appears. Then they return batch_data_id or batch_name. A form shown with ShowDialog is not disposed when it closes, so nothing frees it, and every lookup leaks the form until the finalizer runs. I plan to wrap the form in a using block and return the field from inside it. The return value is read before Dispose runs, so callers see no change. The same fix applies to the similar helpers for frm_BachList, frm_ItemImages and both frm_Dealers.Show overloads.

I prefer this to calling Dispose by hand after ShowDialog, because using also covers the case where load_data or ShowDialog throws. One edge case: batch_data_id and batch_name must be plain fields set before the form closes. They must not be read from controls after disposal, so that is worth checking. A test should confirm the same value comes back as before, and that the form is disposed after Show returns.